In generated reports, phase rotation results are labelled with the resistance symbol "R" rather than a phase rotation label. A reader sees something like "R = 1-2-3", which looks like a resistance value. The line should carry a proper phase rotation label, and the report test should guard against this.

In DocXPhaseRotationResultExtensions, the result cell is built as a label, the equal symbol with spaces around it, and then the PhaseRotation value. The label currently comes from Resources.ResistanceSymbolUpperCase, probably copied from the resistance writer. So a phase rotation result prints with "R" in front of it. I'll switch the label to Resources.PhaseRotation so it matches the measurement kind. Defining a separate phase rotation symbol is not needed, because PhaseRotation already exists as a resource and reads clearly. The old `?? ""` fallback was there for a null resource; I'm dropping it and should confirm PhaseRotation is always defined, in every language resource file.

In ReportsTests, the report-generation test already checks a list of expected strings, including "R = 45 mΩ". I'll add "Rotation = 1-2-3" to that list. This pins the exact label, spacing, and value together. It assumes the English PhaseRotation resource renders as "Rotation" and that the fixture's rotation value is 1-2-3. I still need to confirm both before relying on the test.